When a crafting station finishes, the new crafting HUD never learns about it, so no score or transition screen appears. The HUD listens for a station-complete notification that stations don't send. Stations need to announce completion through the event the HUD expects.

At the end of the completion path, Station sets CLOUD.INT_WEAPON_QUALITY and then dispatches EVENT.CHAIN_COMPLETE. The payload carries "unitScore" (_scoreUnit) and "scoreUnitType" (_scoreUnitType). The new ScreenCraftingHud subscribes to EVENT.STATION_COMPLETE in _addEventListeners and drives its transition and score display from that. So the event goes out under a name the HUD never hears. I could also have the HUD listen for CHAIN_COMPLETE, but the rest of this pass renames events so each name says what happened. Examples are SPAWN_EFFECT, SLOW_TIME, ATTACK_HIT, and CRAFTING_QUEUE_READY in WorldCrafting. A station finishing is a station event, not a chain event.

I keep the payload keys unchanged, since the HUD probably reads them by name. Anything else still listening for CHAIN_COMPLETE needs a look so it isn't silently orphaned. The enum entry also has to exist. A test should finish a station and check that STATION_COMPLETE fires exactly once with both keys.